On the transaction trend view, "load more" does nothing after the initial latest-data load: no request is sent and the loading indicator stays on until the user runs a query. It should page through the data loaded at startup. Starting a count with an unset begin or end time should also do nothing, not run a broken query.

GetMoreCountData does nothing until _lastParam holds the parameters of a prior query. The comment on it says plainly that a load-more made only after the initial latest-data load sends no request and leaves the loading indicator on. The initial load works out BeginTime, EndTime and SelectedTime from the model, but it never records those criteria in _lastParam, so paging has nothing to continue from. The fix is to build _lastParam in that same initial-load block, right after SelectedTime is set. It takes the same shape a query would: the string forms of BeginTime and EndTime, whether SelectedPos.Value equals 1, PosHand, SelectedBuy.Value and SelectedOffSet.Value. I should check that this tuple order matches what the query path stores and what GetMoreCountData reads.

I'll also add a guard to OnCountCommand. If BeginTime or EndTime is null it returns before turning on IsShowLoading or queuing GetCountData. Then it can't leave a loading indicator stuck or build a query from missing times. The doc comment on GetMoreCountData needs updating. A test should confirm that load-more right after the initial load sends a request with those criteria, and that a count with a null time does nothing.